In the font settings dialog, the font size and colour lists can come up empty or stale. The code assigns fresh FontSizes and NamedColors collections, but the bound combo boxes never learn about them. Both dropdowns should show their full choices every time the dialog opens.

The constructor assigns a new ObservableCollection to FontSizes, and it assigns GetColors() to NamedColors. It then sets SelectedValue on the combo boxes. An ObservableCollection only tells the UI about changes to the items of the same instance. It says nothing when the property itself is replaced. Bindings that read FontSizes or NamedColors before these assignments probably keep the old value, which is likely null, until something raises PropertyChanged for that name. The fix is to call NotifyPropertyChanged("FontSizes") and NotifyPropertyChanged("NamedColors") right after each assignment. The class already uses that pattern, and the sibling controls use it too.

I could instead turn these into full properties with notifying setters. That would touch more code than I need to. Another option is to set the ItemsSource directly, as HeatmapControl does, but that would break the existing bindings.

The FontSizes notification goes before a non-preset size is inserted at the front of the list. Because it is the same instance, that later insert still reaches the UI. A test should open the dialog with 13 and check that both lists are populated, that 13 is the first item and is selected, and that the incoming colour is selected.